For odd-length rows, the even-distribution plan picks the wrong middle seat. It reserves the widest width in use but then places the seat from the narrowest size, even when that size has no share. The middle seat should be the narrowest size that actually has a share, so the row's seat counts come out right.

In the seat-planning code, the "Find Smallest Seat" loop starts at maxIndex and counts down. It stops at the first size whose Perc is above zero. The sizes are sorted ascending, so smallSeatSize ends up as the widest used width, not the narrowest. Later, for an odd row, the middle seat is added straight to seatLists[0]. That is always the narrowest size, whether or not it has a share. So the width set aside for the middle seat and the list that actually gets it can disagree. I want one definition used in both places: the narrowest size with Perc greater than zero. The loop will scan upward from index 0. The middle seat will be added to the seat list whose Width equals smallSeatSize. I am not hardcoding index 0, because the narrowest configured size may have a zero share.

The edge cases are an odd row where index 0 has zero Perc, and the case where every share is zero. In that last case smallSeatSize stays 0 and First would throw, so that path probably still needs a look. The EvenDistribution odd-row test case has to change. Its expected breakdown moves to 18x1 20x5 22x11 with 0 inches remaining. The test should pin down both that counts string and the fact that the row fills exactly.